When the database fails to open because the provider is missing, not because the file is bad, the catch block still deletes the database file and restores the backup over it. That throws away a good file. Restoring from backup should happen only when the file itself is the likely cause.

The catch around the database open restores the backup whenever three things hold: we are not in MildataMode, OKtoUseBackupDB is set, and a backup file exists in InstallDir. Restoring means deleting the current file in InstallDir, copying the backup over it, then retrying with the same connection string. The exception type is never checked, so an open that fails because the provider is not installed still wipes the file. The retry then fails the same way, and the user ends up with the backup in place of a file that was fine.

The narrowest fix is one more guard in that condition that skips the restore when the exception is an InvalidOperationException. That is probably what the data layer throws when a provider cannot be found, which I should confirm. I'd rather exclude that one type than list every corruption exception I might want to restore for, since I can't be sure which types those are. The comment needs to say this too. A test should pin both sides: an InvalidOperationException leaves the file alone, and other open errors still restore the backup.